The drawing and chart model classes now use clearer, consistent member names: the background holder of a chart part, its plot-area container and sub-parts, a graphic frame's chart content, and the grouped extended-chart frame. The code that gathers a drawing's and chart's dependent parts (charts, extended charts, images, hyperlinks) still uses the old paths, so it no longer builds against the updated model. It should follow the new names and collect the same relations, in the same order and under the same null conditions, so saved workbooks keep every chart, image and hyperlink link.

This code walks a drawing's anchored shapes and a chart part's tree and builds a list of DrawingRelation entries. For a ShapeGeometry kid, or an AnchoredShape whose Geometry holds chart content, it adds a ChartPartKind.Chart relation from Content.GraphicData.ChartReference. For a Grouping it follows Choice.Frame down to a chart reference and adds a ChartPartKind.ChartEx relation. A second pass finds hyperlinks on the geometry, on the grouped frame, or on the chart effect. For a chart part it gathers blips and labels from the background's Title, the PlotArea's ShapeProperties, Axes and ChartGroups, then Floor, SideWall, BackWall and PlotArea.DataTable, with style parts last.

The model members these paths use have been renamed across the project, and the other readers and writers already use the new names. The chart-frame content exposes Series where I read GraphicData. A grouping exposes Reference.Geometry where I read Choice.Frame. The chart background now has Layout, Container, Fill, Line and Shadow. Container carries Theme, Links, Items and Style, and the sub-parts expose Transform instead of ShapeProperties. This file has to follow, or it does not compile. ChartTypeHelper is already called with Background.Container elsewhere, which confirms the container rename.

I am renaming the access paths in place, and only that. The code suggests other routes, such as pulling the long null-check chains into helpers or adding null-conditional reads. But any change to the null handling would alter behaviour. The comment says Background and the plot container are dereferenced without checks, and the loop over Container.Links also has no null check. I keep all of that as it is, so the renamed code throws and skips in exactly the same cases. The order of the deps list also stays the same, because callers probably depend on it. The comment about style parts coming last still holds.

One path needs care. On the grouped branch, the new route runs through Grouping.Reference.Geometry.Content, but the final hop there still reads GraphicData.ChartReference. On the direct geometry branch, the same hop becomes Series.ChartReference. The reader code elsewhere also still uses the older member on the grouped content, reading Content.b. I keep GraphicData on that branch. I still need to confirm that the type under the grouped reference exposes it under that name, and that the two branches really point at different content types. The hyperlink branch for groupings moves to Reference.Geometry.Transform.NonVisual.Hyperlink in the same way. The ShapeGeometry hyperlink check and the chart-effect branch need no change.

The renames map one to one. Title becomes Layout, PlotArea becomes Container, ShapeProperties on the plot area becomes Theme, Axes becomes Links and ChartGroups becomes Items. Floor, SideWall and BackWall become Fill, Line and Shadow, and DataTable becomes Style, each read through Transform. I must not mix up Floor with Fill or SideWall with Line, because that would silently collect from the wrong part. Other files not in this set probably still use old names and need a look, since the build will show them.

A test should load a workbook with a plain chart, a grouped extended chart (funnel, say) and hyperlinked graphic frames. It should check that the relation list holds the expected Chart, ChartEx and Hyperlink kinds with the same targets and order as before. It should also cover a chart part with floor, side wall, back wall and data table fills that use images, and confirm each blip is still collected. Finally it should do a save round-trip and confirm no relationship is lost.